The slot engines tag win prototypes with bare integer parameter keys such as 1000, 1002 and 1008. Each engine repeats these numbers inline, and only scattered comments say what they mean. A mistyped number would silently read or write the wrong slot and break feature-game selection. The keys should have readable, shared names so every engine refers to the same meaning, with behaviour unchanged.

In the Mega Joker engine, 1002 marks a prototype that triggers the feature game. It is used when the test-mode path filters candidates and when a combination is flagged. 1000 carries the multiplier that the engine sets to 50 in test mode and later hands to MiniGameMegaJokerPopupView.SetParams. The hunters engines read 1000 as the bonus budget and use 1008 to flag a "nice" losing grid. The shared selection code uses 1001 through 1004 for chip-chance, feature, and high and low feature triggers. Nothing but comments ties these numbers together, so a single typo goes unnoticed. I'll put them in one PrototypeConsts class with FEATURE_MULTIPLIER, IS_FEATURE_GAME, IS_CHIP_CHANCE, IS_FEATURE_LOW, IS_FEATURE_HIGH and NICE_LOOSE. I'll replace every literal with these names and not introduce an enum or wrapper, because GetParameter/SetParameter/RemoveParameter already take the raw key and their signatures should stay as they are.

Each constant must keep exactly its current integer value. Otherwise existing prototype data and the stored parameters would stop matching. I still need to search the rest of the project for leftover literal uses of these keys. A test should check the constant values and confirm that test-mode feature selection still picks a prototype with IS_FEATURE_GAME set and passes 50 to the popup.